When a cleared asset set releases its skinned mesh, the release goes to the mesh loader, but the skinned mesh was loaded through the prefab loader. The skinned mesh should be released by the loader that loaded it. That keeps each loader's bookkeeping balanced and stops prefab entries from leaking.

In Clear, each stored path is released through AssetLoaderManager.Instance. For path_skinMesh, though, the call goes to meshLoader.Unload. The doc comment even admits the asymmetry: the skinned mesh was loaded through the prefab loader. So the unload probably hits a loader that never tracked that path. At best it does nothing. At worst it upsets the mesh loader's state, and the prefab loader's entry is never released. The fix is to call prefabLoader.Unload for path_skinMesh. I also need to update the summary so it says every asset is released through the loader that loaded it. The IsNullOrEmpty guard and the other paths stay as they are.

I still need to look at the load side of path_skinMesh to confirm it really goes through prefabLoader. I prefer changing the unload side rather than the load side, because the skinned mesh apparently comes from a prefab asset. A test should load the set, call Clear, and check that the prefab loader's count for that path drops. It should also check that the mesh loader is not touched for that path.